The teacher change log cannot be filtered by column the way the teacher list can. Users who open a teacher's history want to narrow it with the same choices they already use on the teacher grid: code, title, names, gender, status and the load and availability figures, with the usual operators such as begins with, contains and equals. Today only the live teacher data honours these filters. That makes a long log hard to search. The log filters should match the grid so behaviour is consistent. The log holds no e-mail addresses, so e-mail filtering cannot apply there the same way.

The class already turns a `TeacherColumns` value, a `ColumnFilter.FilterTypes` and a filter value into an `Expression<Func<…, bool>>` over the live teacher data. It returns null when a combination is not handled. The log is queried through `TeacherLogDataSet`. Its rows carry the logged teacher and person fields under a `Teacher` member, named `Teacher_Code`, `Person_Title`, `Person_FirstName`, `Teacher_ProposedLoad` and so on. Because the shape and member names differ, the existing expressions cannot be applied to log rows, so the log gets no column filtering at all.

I could try to reuse the existing predicates by rewriting their parameter and member accesses with an expression visitor. The mapping from live properties to the logged field names is not one-to-one, though, and a visitor like that would be harder to read than the thing it replaces. I'd rather add a private sibling method that returns `Expression<Func<TeacherLogDataSet, bool>>`. It mirrors the existing switch column for column. It stays an expression, not a compiled delegate, so the filter can still be translated by the query provider instead of forcing rows into memory.

The per-column rules follow the existing ones:
- **Text columns** (code, title, first, middle and last name) support all six operators: begins with, ends with, contains, doesn't contain, equals and doesn't equal.
- **Gender** supports only equals and doesn't equal, as a string comparison.
- **Status** compares against `Boolean.Parse` of the value.
- **Numeric fields** compare against `long.Parse`. These are proposed load, proposed allotment, days and periods unavailable, max YD load, actual load, final load and periods off.

After the column switch, anything not handled falls to a final test on `Teacher_TeacherID` using `int.Parse`, for equals and doesn't equal only. Every other combination returns null, as the existing method does.

E-mail is the awkward case. The log keeps no addresses, so an `Email` filter falls through to the `TeacherID` test. If a user types an address with equals, `int.Parse` will throw a format exception instead of matching nothing. The same applies to malformed numbers or booleans on the typed columns. I need to check how the caller handles both null predicates and parse failures. I also want to confirm the logged string fields can be null and that this translates sensibly, since doesn't contain and doesn't equal are negations.

The new method is private, so whatever builds the log query has to call it and combine the predicates for each active filter. That wiring still needs a look. I should also confirm that `TeacherLogDataSet.Teacher` really exposes every member I reference, with the types I compare against: bool for status and long for the loads. Otherwise the expressions won't compile. The surrounding work moving `CampusData` into a partial class and adding constructors to `TeacherClass` and `TeacherDetail` is separate and doesn't bear on this method.

Tests should cover the following:
- Each text operator on at least one string column selects the right log rows, and the negated forms exclude them.
- Gender equality works on its own.
- Status parses "true" and "false".
- A numeric column matches on its parsed value.
- An `Email` equals filter with a numeric value behaves as a teacher ID test.
- An unsupported pair, such as contains on a numeric column, yields null.
- Non-numeric input to the ID fallback is handled in whatever way the caller decides.